The scenario field definitions on ScenarioChart are exposed under an opaque name, gclass38_0, and elsewhere also as ChartFields, so callers don't agree on what the array is called. The shared member should have one descriptive name that says it holds the scenario fields. Every consumer, including the GIS table's column builders and the EPANET filter, should use that name, and behaviour should stay the same.

In GISTable, the column builders for both layer paths call AppendColumns with ScenarioChart.gclass38_0 for the scenario columns, after the layer's own definitions and with the final flag set to true. The loop that walks definitions compares the array against gclass38_0 by reference. Under the EPANET engine it skips entries of that array with an empty caption, but still consumes their field from remainingFields. Other code reaches what looks like the same array as ChartFields, for example the reference row name at index 7 in the animate properties form. So I'm consolidating on ScenarioFields. This is a rename, not a wrapper property: a getter that built a new array would break the reference comparison, and index 7's Name being writable has to keep working.

Every reader has to move together: the EPANET property builder's AddRequiredProperties call, BaseLayerProperties' alias loop, and the animate form. The comment above the EPANET check still says gclass38_0 and should probably be updated to match. The main edge case is that the reference-equality check must still match when AppendColumns is passed ScenarioChart.ScenarioFields. A test should confirm that empty-caption scenario entries are still dropped under EPANET, that they are kept otherwise, and that field consumption stays aligned in both cases.